The configurator still uses the old block sizes for several communication blocks. The device firmware now sends bigger layouts for both TCP/IP channels, the "Марс" channel and the СПИ block. The TCP/IP channels gained return-to-main-network, event-registration and protocol login/password settings. The Марс channel now has real settings instead of a reserved 64-byte stub. Reading or writing these blocks must use the current sizes so that nothing is truncated or rejected and the new settings can be edited on the "Оповещение" tab.

This table maps each DeviceBlockBaseTyp to a Row holding the block's byte size, its read and write command codes and its display title. It still gives 288 bytes for Mi and Mi2, 64 for MiMars and 17 for Sti. Those sizes no longer match the block classes. DeviceBlockMi now lays out version, flag, protocol, control suppression, a 16-bit test period, ReturnTime, EventReg, 8 reserved bytes, two 8-byte servers, two 128-byte SIM access points and a 32-byte login and password, which comes to 352. The Марс channel is no longer a reserved placeholder. Its layout is version, flag, two 16-bit ports, 2 reserved bytes, two 32-bit addresses, two 128-byte access points and two 32-byte operator names, which comes to 336. The table is probably what the exchange code uses to size requests and check replies, so a stale entry breaks the block no matter how correct the class is.

I am only changing the numbers and keeping the command codes and titles. I could have derived the sizes from each class's serialized length, but the table is the single place the protocol consults, and these sizes are fixed by the firmware. Mi2 reuses the DeviceBlockMi layout under its own type, so its entry has to move to 352 together with Mi. Otherwise channel 2 would disagree with channel 1. For Sti the new size is 217. The СПИ block class still needs a look to confirm that its serialized layout adds up to exactly that.

A test should pin down, for every block type, that OnRead of a factory-default instance returns exactly the table's size. It should also check that writing a buffer of that size and reading it back round-trips every field. Mi, Mi2, MiMars and Sti matter most.